The constructor parameters of DeviceDataQueryBuilder.FilterData have been renamed to camelCase names that state what each filter does. One example is includeDevicesWithoutGroup in place of the older, unclear IsEmptyGroup. DeviceTypesInMemoryService.FindById no longer takes a useInternals argument. The device-listing code in this service still uses the old names and argument, so it no longer compiles. It needs to be brought in line while keeping filtering behaviour the same.

This service builds a FilterData for the devices query using named arguments: Approved, Deleted, SearchKeyPhrases, GroupIds, IncludeSubGroups, DeviceTypeIds, DeviceTypeIdsListFilter, PermissionFilterPerUser, IsEmptyGroup and DeviceIds. FilterData's parameters are now approved, deleted, searchQuery, groupIds, includeSubGroups, deviceTypeIds, includeSubTypes, userIdForPermissionFiltering, includeDevicesWithoutGroup and deviceIds, so every named argument here fails to bind. I map each old name to its new one one-for-one and keep the values exactly as they are. That means approved true, deleted false, a null search query, the same group and type id arrays, subgroups and subtypes both true, the same permission user id, includeDevicesWithoutGroup set from groupIds.Length == 0, and queryView.DeviceIds. I keep named arguments instead of switching to positional ones. With this many booleans in a row, the names are what keep a swapped value from slipping through.

The FindById call passes useInternals: default, which is false. Since the parameter is gone, I drop the argument. I assume the remaining single-argument lookup behaves like the old non-internal one, but that is worth confirming in the service. A test should check that the device list query still filters on approval, deletion, group, type and permissions exactly as before, including the case of an empty group list.